In the test helpers, async work such as store calls, saves and HTTP requests is started on the test thread, not on the app's main thread as the real app does. Tests should start that work on the main thread and wait for its result, so they exercise the app under realistic threading.

Today TestApp.Wait takes an already-created Task. That means the caller has begun the operation on the test thread before Wait ever runs, and Wait only polls task.IsCompleted through WaitFor and then unwraps the result. Whatever the async method does before its first await, and any continuation that captures context, probably runs off the main thread, unlike the app. I'll change Wait to take a Func<Task<T>> factory and call it lazily inside the WaitFor predicate. WaitFor probably evaluates that predicate on the main thread, which I should confirm. The task is created once, by null-coalescing into a captured local, and then polled until IsCompleted. GetAwaiter().GetResult() keeps the original exception, such as HttpRequestException, not an AggregateException.

The non-generic overload just wraps the generic one around a dummy result, so it needs no second loop. Every call site in the tests has to become a lambda, for store methods, App.SaveAsync* calls and client.GetStringAsync. A test should pin down that the HttpRequestException from a failed save still comes through Assert.Throws.